The scripted test levels for objectives reach only a small part of the game's objective components. The story level stops at an award and victory. The boss level checks only a fixed health threshold. Nothing tests barriers, teleports, supply drops, random choices, retries from a checkpoint, objects the player uses, stat awards, or a taunt tier that starts on the first hit. The fight helper also attacks anything breakable, so it cannot finish once crates appear. These levels should be extended so that tests played from each level's start cover that behaviour.

Today the story level works in a fixed order. It sets an objective, a title and music at the start. A volume 5 m ahead shows a navigation point, and reaching it sets checkpoint 1 and the second objective. A volume at 30 m starts a two-Beowolf encounter, and winning it chains into an award, victory and the next level. The boss level spawns a Deathstalker with a healthy taunt tier at 0.5 and an enraged tier at 0.0. StrikeNearestEnemy picks the closest living thing the player is hostile towards, whether an enemy or a breakable. That is a problem once supply crates stand in the level: the helper would keep hitting crates and never report that the fight is over.

I'm adding a `breakables` parameter to StrikeNearestEnemy. When it is false, only GrimmCharacter targets count. This beats filtering by position or adding a second helper, because existing callers that want to break props can pass true. The story test passes false so the fight loop ends when the last wolf dies, even after the crates have landed.

For the story level, I'm placing the new steps between the award and victory, in the order a real level uses them. First a SwitchAction turns off a NetworkedSwitch barrier at 45 m that starts on, with a BarrierWall child the test can look for. Then a TeleportPlayersAction moves everyone to an Extraction point at 50 m. Next comes the SupplyDropAction at 55 m, whose pod PassThruAction leads to a SupplyDrop with two HighlightParent spots, so exactly two Props should appear. A RandomAction then picks one of two TitleMessageActions that share the title "区域已肃清". That way the test can check the text whichever one is chosen. The barrier probably needs a PhotonView to work as a networked switch, so I add one, but that is worth a check. VictoryAction gets a 1-second delay so the title and drop can show before game over. I'm dropping the start title "第一章"; the closing title is then the only title the level shows, and the test's check for it is less ambiguous.

The checkpoint needs real retry data. I'll get checkpoint 1 from the level's LevelData. Its DisabledObjects holds the navigation volume, so a retry doesn't fire it again. Its TriggeredActions holds the second-objective action, so a retry still shows "消灭狼群". To do this I keep references to the volume and to that action instead of building them inline.

In the boss level I'm switching to MutantBeowolf and raising the healthy tier's minimum to 0.99, so the enraged tier begins at the first wound. That makes the tier change easy to reach in a test. Next to the start I'm adding an ActivatableObject cannon with the prompt "发射", and setting its field `m_triggerdAction` (spelled that way) to a KillAllEnemiesAction. I also need a new Stats level. It has a volume 5 m ahead that chains two StatActions: the collected-ten-artifacts stat for everyone, and the revives-total stat only for the player who set it off.

The story test should check the following. Only one Grimm spawns for a single player. After the fight the closing title and "目标完成" are visible. BarrierWall is inactive. The player's z position is past 49. Exactly two Props appear. Then come game over, Level_02 as the last incomplete level, and the intro of Level_02. Further tests should cover a retry from checkpoint 1, the boss enraging on its first hit, the cannon clearing enemies, and which players receive each stat.